The Web API dashboard endpoints that serve survey data, photos and the contact ID list compare the incoming token against values written straight into the code. Changing a token means editing source and redeploying, and every environment has to share the same values. Operators should be able to set these tokens per deployment: the survey, photo and related endpoints through RENNERIO_DASHBOARD_TOKEN_WEB, and the contact ID list through RENNERIO_CONTACTID_TOKEN. If a variable is not set, today's token value must still work so that existing clients keep working.

Most actions in this part of the Web API DashboardController gate their work on `pToken == "YOUR_DASHBOARD_TOKEN"`. One action uses the inverted check and returns `Unauthorized()`. `RetornaFoto` is gated the same way. `RetornaContactID` is the exception and checks a different literal, "YOUR_CONTACTID_TOKEN". Because the values are literals repeated in each method, they can only change through a code edit, and a missed copy leaves one endpoint out of step with the others.

The class is partial, and the other half is already gaining static readonly fields that read environment variables and fall back to the old literals. `TokenPesquisas` reads RENNERIO_DASHBOARD_TOKEN_WEB and falls back to "YOUR_DASHBOARD_TOKEN", so that default matches these checks exactly. Partial halves share statics, so I reuse that field here instead of declaring another one or reading the variable again in each method. That keeps one definition for the survey token. The contact ID token has only one use, so I read RENNERIO_CONTACTID_TOKEN inline with `??` and the old literal as the fallback. That follows how the V3 controller handles its own one-off Dash2020 check.

There is a behavioural difference between the two paths. `TokenPesquisas` is static readonly, so its value is fixed when the class is first used, and changing the variable takes effect only after a restart. The inline contact ID lookup reads the environment on every request. `??` covers only a missing variable. A variable set to an empty string becomes the expected token, and since `{pToken}` is a route segment, that probably means nothing matches. When nothing is set, behaviour stays as it is today. I still need to check the rest of the file and the unseen files for other copies of these literals.

Tests should cover these cases. With the variables unset, "YOUR_DASHBOARD_TOKEN" and "YOUR_CONTACTID_TOKEN" are accepted by their endpoints. With the variables set, only the configured values are accepted and the old literals are not. The action with the negated check returns `Unauthorized()` on a mismatch. The test for the static field must set the variable before the controller type is first touched.